When a car falls into water after passing a rotated checkpoint, it respawns at the checkpoint but faces the wrong way. It should face along the checkpoint's orientation, turned 90 degrees. This matters because players restart pointing off-track. A test should cover this.

In Burn, the respawn code puts the car two units above the last checkpoint, lcp. It then builds the car's rotation with Quaternion.Euler from lcp.transform.rotation.x, .y + 90 and .z. Those are quaternion components, not angles in degrees. For an unrotated checkpoint they are small numbers, so the bug stays hidden. Once a checkpoint is turned, the car still gets a heading within about a degree of 90, ignoring the checkpoint's yaw. The fix is to read lcp.transform.eulerAngles instead, keeping the +90 yaw offset. Another option is to multiply lcp.transform.rotation by a 90-degree yaw quaternion. That would be more robust, but the eulerAngles form keeps the existing code's structure and means the same thing for ordinary checkpoints.

In the race test I rotate CHECK1 to Euler(0, 90, 0) before triggering it. After the water trigger, I check the existing respawn position and that car.rotation * Vector3.forward is near (0, 0, -1). A yaw of 90 plus the 90 offset gives 180 degrees, so forward should point along negative z. The test fails on the old code and locks in the corrected heading.